The settings loader centers the default window position with explicit casts to object on the default values, unlike the neighbouring height and width lines. This is noisy and inconsistent. The default-position code should read like the other defaults and behave exactly the same.

When reading settings, the loader gets WindowLeft and WindowTop from the registry key. If they are missing, it falls back to half of the primary screen's working-area width after subtracting 496, and half the height after subtracting 436. Those fallbacks are wrapped in an explicit (object) cast. RegistryKey.GetValue already takes an object default, so the int boxes implicitly. WindowHeight and WindowWidth pass 436 and 496 that way with no cast. The cast adds nothing and makes the two position lines look different from their neighbours for no reason.

I'll drop the casts and leave the arithmetic and the outer (int) unboxing alone. The boxed value is still an int, so the unboxing behaves as before whether the value comes from the registry or from the fallback. Nothing else needs to change. A test that reads settings from an empty key should still give the centered position, computed from the working area with the 496 and 436 sizes.